Several test classes each keep their own copy of the same setup code. The copies cover building nested child objects, resetting the VR pointer's raycast result at teardown, pointing at objects, clicking the controller button, recording logs and building the common VR scene. These copies drift apart; for example, one Child helper reuses existing children and another always creates new ones. The tests should share one set of these helpers so they behave the same and stay easy to maintain.

The pointer tests currently override Dispose to clear GvrPointerInputModule.Pointer.CurrentRaycastResult, because the pointer is process-wide and the engine's reset leaves behind whatever it was pointing at. They also define a private Child that always creates new objects, a PointAt that sets the raycast result and steps a frame, and a Click that presses and releases the Daydream click button. BattleEndTests carries a near-identical copy of this teardown, and SwordTests carries its own Child helper. The fix is to move all of it into GameTest, so every test gets the pointer reset and the helpers for free. I prefer this over making one test class call another's static helpers, which is what BattleEndTests already does with ShipViewScene.Child.

The shared Child finds an existing child by name before creating one, unlike the local version here. In this file that should not matter, since the paths built here are fresh, but it is worth checking. Once the move is done, this file no longer needs its EventSystems import. PointAt and Click probably live in the base class now; I still need to confirm they keep the same signatures, because the existing tests still call them. The existing hover and click assertions should keep passing unchanged.